Our PowerShell script runner still relies on the old runspace configuration and pipeline APIs, which newer PowerShell hosting libraries no longer provide, so this code will not build against them. Scripts should run with the same results and the same error reporting on the supported APIs.

Right now the method builds a runspace from RunspaceConfiguration.Create() and calls runSpace.CreatePipeline(). It adds the script, invokes it and collects results. If pipeline.Error holds records, it builds errMsg from that reader and appends each record drained by ReadToEnd(). RunspaceConfiguration and the Pipeline/PipelineReader error path belong to the legacy hosting model, probably missing from the PowerShell SDK we want to target, so I am moving the whole project together. Here I use InitialSessionState.CreateDefault() for the runspace and a PowerShell instance bound to that runspace. I build that instance through the shared CreatePipeline helper on PowershellConnectivity, not a local copy, so it builds it the same way as the other callers of that helper. I still need to check that the helper is reachable from this class.

The surrounding logic stays as it is: Commands.AddScript, Invoke, and the using block. Errors now come from Streams.Error. Its Count check keeps the same meaning, and ReadAll() returns the collected records in order, as ReadToEnd() did. A test should run a script that writes a non-terminating error and check that errMsg lists each record. It should also check that a clean script returns its output objects and leaves errMsg unset.